The ladder achievement ("Achievement68 : Submit_AnyQuestions") should unlock once the player has won a ladder fight with a ladder fight count of five or more. Its win test checks the wrong kind of value, so it may not fire on real wins or may fire on losses.

Right now the check casts FightAnalysisData.Instance.PlayerWon to int and compares it with (int)eResult.Won. Elsewhere PlayerWon is compared directly against ePlayerType values, for example in Challenge_RewardScreen's reward checks. So here an ePlayerType winner is being matched against an eResult ordinal. Whether that matches a real user win depends only on how the two enums happen to number their members, which is fragile and probably wrong. The fix is to compare against ePlayerType.USER_ROBOT, the same winner value the challenge screens and ChallengesRGA now use. The other conditions stay as they are: FightModePlayed must be eGameModes.LADDER and LadderFightNo must be at least 5. Keeping the int casts is harmless because both sides are now the same enum, but I could drop them.

This sits alongside the wider move from PLAYER_ROBOT to USER_ROBOT in CriticalDamageData and the challenge screens. Other achievements in this class that test PlayerWon probably need the same review. Draws or timeouts must not count as a win, so whatever PlayerWon holds in those cases must not equal USER_ROBOT. A test should confirm four things: a ladder win at count 5 submits the achievement, a ladder loss does not, a non-ladder win does not, and a ladder win at count 4 does not.